The parameter names on `EventsRepository.Add` and `AddRange` still read `eventSql` and `eventSqls`, even though they take `MdssEvent` values. These leftover names are misleading in signatures and IntelliSense. They should be renamed to match the `MdssEvent` type. Callers that pass them by name must keep compiling.

Right now `Add` takes a `MdssEvent` named `eventSql` and passes it to `context.Events.Add`. `AddRange` takes an `IEnumerable<MdssEvent>` named `eventSqls` and passes it to `context.Events.AddRange`. Both then call `SaveChangesAsync` and return whether more than zero rows were written. The names don't describe the type, which is confusing. I'll rename them to `mdssEvent` and `mdssEvents` and update the single use inside each method body. The behaviour stays exactly the same, including the documented rule that an empty collection writes nothing and returns false.

Parameter names count as part of the API for anyone using named arguments, so I need to update `IEventsRepository` to match. If the interface keeps the old names, named calls made through it would still use `eventSql:` and the two would drift apart. I also still need to search the callers and tests for `eventSql:` or `eventSqls:` and fix them. Since nothing behavioural changes, the existing tests for `Add` and `AddRange` should be enough. A named-argument call in a test would pin the new names down.